When a live firmware update is refused because the panel's firmware override cannot be used, the status code returned should be one the firmware update status set actually defines and callers already handle. A wrong-family override should read as a type mismatch; any other unusable override should read as an invalid file.

When the panel's firmware override cannot be used, the refusal path logs a warning with the MAC address, tenant, override, error and panel model. It then returns FirmwareUpdateStatusCode.OverrideOtherFamily for FirmwareOverrideError.OtherFamily and FirmwareUpdateStatusCode.FirmwareOverrideInvalid for any other error. Those two names probably are not members of FirmwareUpdateStatusCode, and I still need to check the enum. If they are missing, this spot does not build. It also sits beside other name fixes, such as FirmwareDeviceType.Unknown and HexErrorCode.NO_ERROR.

I could add the two names to the enum. That would widen a status contract that other consumers probably map, and those consumers would then need a look. The meanings already fit existing codes: a wrong-family override is a FirmwareTypeMismatch, and any other unusable override amounts to an InvalidFirmwareFile. The precise override error stays in the warning log, so no detail is lost. A test should check that an OtherFamily override yields FirmwareTypeMismatch and that every other error yields InvalidFirmwareFile.